Replacing the consumer mappings on the resource-consumption monitor while its background worker is running is unreliable. The old worker can see the new list halfway through a pass. A null list crashes the worker. The async worker's loop also does not stay on its dedicated thread. Swapping mappings should restart cleanly without crashes.

Right now SetMappingList assigns the new list to the mappingsList field first, and only after that signals the existing thread through isActive and waits for it to stop. The old Worker keeps iterating while the field has already changed underneath it. Its activeConsumers list was sized from the old count, so indexing can go out of range or pair up the wrong consumers. Worker is also declared async void and awaits Task.Delay. So the Thread started with Worker runs only up to the first await, then ends. The rest of the loop continues on thread-pool continuations, and waiting on the thread tells me nothing about whether the loop has stopped. An exception there has nowhere to go either.

I'll move the field assignment to after the old thread is shut down, just before isActive is reset and the new thread is created. I'll make Worker synchronous and use Thread.Sleep, which is fine on a dedicated thread and keeps the loop on it. A null mappingsList should give an empty activeConsumers list rather than a crash. Anything else in the loop body that reads mappingsList directly still needs a null check. A test should set mappings twice while running and confirm the old worker has exited before the new list is read, and that passing null does not throw.